The quest list has nothing to order its entries by: its ordering table is declared but never filled, so the list most likely fails or shows nothing when opened. It should list the story quests in their natural order so that quest screens work.

Right now `quest_narabi_tbl` is declared as a static `short[]` with no initializer, so it stays null. Any code that reads it to lay out the quest list will probably throw or draw an empty list. Story quests take ids 0 through 67 and sub-quests start at 110. No quest has a flag yet, so there is nothing to sort by, and an identity order is the honest default. I'll fill the table as a literal of 0 to 67 in sequence, with a comment recording the id ranges. I prefer a literal to building the array in a static constructor or loop because the other menu tables (`map_str`, `opt_dat_str`, `opt_dat_idx_nor`) are being given inline literals the same way, and a literal keeps the order easy to edit later.

Sub-quests from 110 stay out of the table for now. Whatever reads the table still needs a look to confirm it uses the array's length and not a fixed count, since the table has exactly 68 entries. A test should check that the table is non-null, holds 68 entries, and that entry i equals i. It should also check that opening the quest list no longer fails.